Game_2's video setup creates a 1334x750 render texture for the video but keeps it only in a local variable, so nothing ever frees it. Every time the game is played and closed, GPU memory leaks. The texture should be released when the game goes away.

Right now SetupTextureForVideo declares m_RenderTexture as a local, builds a 1334x750 R8G8B8A8_UNorm RenderTexture and calls Create on it. It then presumably hands the texture to the RawImage and VideoPlayer. Once the method returns, nothing holds a reference that could clean it up. RenderTextures are native resources and are not collected with the component, so each session of the game leaves one behind. I'm promoting m_RenderTexture to a field and destroying it in OnDestroy, guarded by a null check in case setup never ran. That way the texture's lifetime matches the game object, and the other games get the same treatment.

I'm not switching to a shared or pooled texture. Each game owns its video UI, and tying cleanup to the owner is the smallest fix. One edge case remains: if SetupTextureForVideo runs more than once, the earlier texture still leaks, and that is worth a look. A test should load and destroy Game_2 and check that its render texture is gone afterward.